Reminders that have no start or end date break the calendar listing. Loading them either fails or shows a meaningless date that was built from a zero timestamp. These entries should still be listed, with the missing times simply left empty.

Separately, audiobooks now appear in the music list. They should be kept out of that list, so that the audio and video views show only ordinary tracks.

When the calendar view models are built, StartTime and EndTime are always converted with CommonTool.GetDateTimeFromTimeStamp2001. The result is then formatted through .Value. A reminder with no due date probably stores 0 in both fields. That turns into 2001-01-01 and gets shown as if it were a real date. I'll guard each field on its own: if the value is 0, I leave StartTime/EndTime and their string forms unset. That works because the view model already treats them as nullable. Handling the two fields separately covers a reminder that has only one of the two times. I'll leave IsReminder and the CompletionTime handling, which already checks for > 0, as they are. I need to look at whether the views and any export cope with a null StartTime or an empty StartTimeString. Sorting by start time is one place that may need checking.

For media, the track list is filtered only by IsVideo against the data type, so audiobook rows land in the audio list. I'll also exclude tracks whose Media_Type equals MediaType.Audiobook. Filtering at the place the list is filled keeps _mediaLibrary untouched for other users of TrackList. Tests should cover three things. First, a reminder with zero start/end dates yields null times and no exception. Second, one with only a start date keeps that date. Third, audiobook tracks are absent from the audio list, while other tracks still appear.